When an envelope phase already has some bezier handles and more transform points are added, the editor creates one handle too many. Each added handle also sits over the wrong segment. Each segment between transform points should get exactly one handle at its midpoint.

The else branch tops up `phase.BezierPoints` so every segment between consecutive `TransformPoints` has a handle. It places each new handle halfway between `TransformPoints[j - 1]` and `TransformPoints[j]`. Handle k covers the segment from point k to point k+1. With N existing handles, segments ending at points 1 through N are already covered, so the first missing one ends at point N+1. The current start index is `Count > 0 ? Count : 1`. When handles exist, it starts at j = N and re-adds a handle for segment N-1→N. That leaves one surplus handle and shifts every later handle one segment along. The empty case happens to work only because of the special-case fallback to 1.

Starting j at `BezierPoints.Count + 1` covers both cases with one expression. For zero handles it still starts at 1. When handles already cover all segments, the loop simply doesn't run. After the loop, the handle count should equal the number of transform points minus one. A test should pin that down: three transform points and one existing handle should end with exactly two handles, the second at the midpoint of points 1 and 2. It should also check that an empty list still fills from the first segment.